The host-only kick methods in the room manager carry the [Server] attribute and also hand-written NetworkServer.active checks whose warnings repeat what the attribute already reports. The server-only rule should be enforced in one place, so the kick code stays short and readable.

KickAllPlayersExceptHost and KickPlayer are both marked [Server]. Each one also opens with an explicit check: if NetworkServer.active is false, it logs a "[Server] function ... called when server was not active" warning that spells out the full method signature, then returns. As I understand Mirror, the [Server] attribute already adds that same guard and warning at build time. The hand-written copy therefore does nothing extra. It is probably a second, redundant check that may log the warning twice on a client, and its signature strings will go stale if a method is renamed or its parameters change.

I'll keep the attribute and drop the manual checks rather than the reverse. The attribute is Mirror's usual way to mark server-only code, and it keeps the log text in step with the real signature. Server-side behavior stays the same: the Debug.Log line, the loop over PlayerList and the RpcKickWithReason call are untouched. Other methods with the same pattern probably get the same cleanup. A test should pin down two things. On a client, each method still returns early with a single warning and kicks no one. On the host, kicking still reaches the right players with the given reason.